When adding a new destination, the default rows put in the price table and transfer-fee grids hold numbers, while edited cells hold text. Cells left at their defaults then probably break validation or saving. Untouched defaults should behave exactly like typed values.

After the user clicks to add a destination, each price table gets a row with the name, the destination, a first-weight standard of 1 and four prices of 0. Each transfer-fee table gets the same values plus an extra weight of 0, then IsUsing. These defaults go into Rows.Add as boxed integers. A cell the user edits, by contrast, ends up holding a string such as "12.5" or "0". Code that reads cell values probably treats them as strings, likely through a cast or a string comparison. If so, it fails or acts differently on cells nobody touched.

I want every numeric cell to be a string from the start, so I am passing "1" and "0" as literals instead of converting types wherever a cell is read. I am leaving IsUsing as it comes from the dataset. A test should add a destination, edit only a few cells, save, and check that each table gets one row.